When this editor's Set method receives null data, the form is left stuck in reading mode, so later user edits are not copied back. Also, unchecking Iridium re-enables the GPRS checkbox even when the event's ROM option does not support GPRS. Both should behave correctly.

Set turns on this.reading before it checks data for null. On a null argument it returns early, and the flag stays true. The reset to false probably happens later in Set, so the early return skips it. While reading is true, the change handlers treat every edit as a programmatic load and do not write it back. I'll move the assignment below the null guard so the flag is only raised when a real load follows. That is simpler than adding a reset inside the guard.

In the checkbox handler, checkBox_GPRS.Enabled is set to the opposite of checkBox_Iridium.Checked and nothing else. I'll also require event_CFG.ROM_OPTION_EVENT.EVENT_GPRS, so GPRS can't be enabled where the ROM option forbids it. I should check whether the initial enable state set during load uses the same rule. Tests should cover two things: after Set(null), edits still reach the config; and with EVENT_GPRS false, toggling Iridium never enables GPRS.